The result-panel tests fake a level clear by opening the result panel directly with host commands. Instead they should reach the result by actually clearing a maze, the way a player does. That way the grading checks are exercised through the real clear flow and not a shortcut.

Today ShowResult sets Mgr.NowLevel and Mgr.TimeLevelPlay, then plays "close result", "open result" and "wait 5". This toggles the panel without any maze being cleared. The panel is still opened under the level and play time being graded. However, nothing exercises how a clear really reaches the result. I want the result to come from a real clear.

The plan is to play the known swipes for the loaded maze, taken from the shared Clears table indexed by Mgr.NowLevel − 1. Once the swipes are in, I set the level and play time the test wants to grade, then wait. If a result is already on screen from an earlier call, I first tap BtnClick_Restart so the maze can be cleared again.

The example has only three mazes. After grading, I put NowLevel back to the played level and call SaveUserData, so the next call still finds a maze it knows how to clear. Probably the result reads level and time during the wait, which needs checking. Tests should pin down that the grade follows the level and time that were set, across repeated calls.